The DebitMemoRecalcAndUnPost test runs RecalcDebitMemo on memo 400001 and checks SubTotal, Total and BalanceDue. It would still pass if the recalc did nothing and the record already held those values. It should prove that the recalc actually computes them.

The test opens debit memo 400001. It asserts that UnPostDebitMemo is disabled, performs RecalcDebitMemo, and then expects SubTotal, Total and BalanceDue to be 80, 85 and 85. The stored record probably already holds values that satisfy that assertion. In that case a recalc that is wired to nothing, or that silently skips writing Total, would go unnoticed. The assertion alone does not show that the action changed anything.

The smallest fix is to set memo.RowView("Total") to 0D before performing the action. Then the 85 expected for Total can only come from the recalc. I could also zero SubTotal and BalanceDue, but Total is the figure the recalc most clearly derives, so zeroing it is enough to pin the behaviour. Whether the other two are also recomputed still needs a look. The posted-memo half of the test and the expected values stay as they are. If the edit left the record in a state that blocked the action, the test would fail loudly, which is acceptable.